The locking helpers in this file produce unused-variable and unnecessary-temporary warnings. There is a rented list that is never read, a decrement result stored and ignored, and disposables assigned only to be returned. Quiet these warnings without changing locking behaviour, so real diagnostics stand out.

The multi-object lock method rents `scope` from `s_lockListsPool` and pulls `scope[0]` into `locksTookList`, which nothing reads. The `scope` itself still matters, because the disposal callback returns it to the pool, so only the local goes. In the semaphore-based method the release lambda does `var newValue = --sem.WaitCount;` and never uses `newValue`. The decrement itself is the point, since it keeps the waiter count in step with `sem.Release()`, so I keep it as a bare `--sem.WaitCount;`. Both methods also build a `disposable` local from `Disposable.From(...)` and return it on the next line. Returning the call directly is equivalent and removes the extra local.

Nothing about lock order, timeouts, the `s_locksemaphore.Wait(100)` guard or pool returns changes. A small cleanup of the same kind goes in elsewhere: a cast helper drops a redundant `default` assignment. Existing lock tests should still pass. It is worth checking that disposal still decrements `WaitCount` and returns `scope` to the pool.